The game code still imports and fully qualifies modding-SDK types under the ThreeRiverGames.ShopSimulatorModding namespace, but the SDK now lives under JaldaLor.ShopSimulatorModding. Every reference in the store scripts should move to the new namespace so the project compiles against the current modding SDK and furniture classification keeps working.

In this delivery script, the using directives pull in ThreeRiverGames.ShopSimulatorModding.Cash_Register and .Shelf. The furniture-type lookup checks the prefab from _contentProvider with fully qualified GetComponent calls for ThreeRiverGames…Furniture.Advertisement and …Decoration. The checks run in order, so a prefab carrying several components is classed by its first match, and advertisement beats decoration. Once the SDK types sit under JaldaLor.ShopSimulatorModding, none of these names resolve. Both the using lines and the inline qualified names have to follow the new namespace. Adding a using and shortening the names is not enough: Advertisement is also a namespace (ShopSimulatorModding.Advertisement), so the full qualification stays to avoid ambiguity.

This is a pure rename, so the order of the checks and the logic stay as they are. Many other store scripts need the same treatment: customer, shelf, furniture placement, advertisement and change display. Some of them also qualify Furniture, Customer and Bill by full name. I will probably search the whole project for leftover ThreeRiverGames strings. A test should confirm that a prefab with both Advertisement and Decoration still reports FurnitureType.Advertisement.